The names of the DATEV header fields in our ImExport enum are a mix of styles. Some German compound words are split with internal capitals (VersionsNummer, BeraterNummer, ExportiertVon, BuchungsTyp). Others lose their umlauts (DiktatKurzel, SachkontenLange, where "Lange" reads as a different word). The generic Bezeichnung does not say that it names the batch. These fields should read as the German terms they stand for, written as single words with umlauts kept. Each field's number must stay the same so existing files are still read and written correctly. Callers will have to use the new names.

The enum maps each DATEV ASCII header position to a named member. Versionsnummer is 1, Exportiert von is 8, Importiert von is 9, Berater-Nummer is 10, Mandanten-Nummer is 11, Sachkontenlänge is 13, Bezeichnung is 16, Diktatkürzel is 17 and Buchungstyp is 18. The doc comments already use the proper German terms, but the identifiers drift from them. They use internal capitals inside compound words, umlauts replaced by plain vowels, and one name, Bezeichnung, too generic to show it describes the booking batch. The reader and writer probably refer to these fields by name, so the odd spellings spread through the rest of the code.

The fix is to rename the members only. Every numeric value stays exactly as it is, because the values are the field positions, and the parsing and writing depend on them rather than on the names. I will write the compound words as single words: Versionsnummer, Exportiertvon, Importiertvon, Beraternummer, Mandantennummer and Buchungstyp. Diktatkürzel gets its umlaut back. Bezeichnung becomes Batchbezeichnung so it is clear this is the batch's description. For field 13 the new identifier is Skontolänge. That does not match the "Sachkontenlänge" wording in its own summary, so I want to check this name again before settling on it. I am not keeping old names as aliases. The enum should list one name per position, and duplicate members would make name lookups ambiguous.

Umlauts in identifiers are valid C#. The risk is in anything that turns member names into strings. If some code uses ToString, Enum.Parse or nameof on these members for logging, config or column mapping, the text it produces or expects changes with the rename. I still need to search for such uses, because code that parses old text would fail at runtime while still compiling.

Alongside this I am adding a separate enum that lists the Versionsnummer values the ASCII reader and writer accept: 141, 200 and 300. Its comment states that the readers compare against these values with >=, so the values must rise with the version. That keeps the allowed values for header field 1 in one place and out of bare literals. Every reference to the old member names in other files has to be updated in the same step, otherwise the build breaks.

A test should check that each renamed member still has its previous integer value: 1, 8, 9, 10, 11, 13, 16, 17 and 18. It should also run a header through read and write and confirm that field positions and content stay the same. If any code looks fields up by name, a test should cover that lookup with the new spellings, including the umlauted ones.